When the sound file for the Call Waiting alert is missing, the repeating calls alert does not handle it. The wait alert already stops and reports a missing file. The calls alert should report the missing file once and then stay silent. Choosing a valid file under Options | Audio Alerts should bring both alerts back.

Today Timer1_Tick calls My.Computer.Audio.Play on My.Settings.AudioFile every tick with no guard. If the file is gone, Play probably throws FileNotFoundException. Under Mono, the Audio wrapper now raises that exception for a missing file, where before it returned without a sound. The calls alert has nothing to catch it, so each tick would either throw unhandled or try the file again and again. Timer4 already follows a better pattern: it catches the exception, sets a flag and shows "File Not Found" one time. I'm copying that pattern into Timer1 with CallSoundFileMissing. Play runs only while the flag is False. The exception handler sets the flag and shows the same style of message. I'm not stopping Timer1 itself, because other code probably starts and stops it when the call count changes.

The flag has to be cleared at some point. The AudioAlerts dialog only returns OK for files that exist, so on OK I reset both CallSoundFileMissing and WaitSoundFileMissing. A test should set a nonexistent file in both Once and Continuous mode and run the timer past several ticks. It should then check that exactly one "File Not Found" message appears and that CallSoundFileMissing stays True.